With "Beta" ticked in the update dialog, the check does not find the beta build of the running program on the update server. The server has it as the program's exe name with "_BETA" appended, in the exe's own upper/lower case. The check probably asks for a name whose case differs, so a case-sensitive server finds nothing and no beta update is offered. The check should ask for the exact name so testers get the beta build.

When building the beta file list, frmUpdateSoftware fills lBetaFiles straight from lstPath. Everything I need for the fix compares against lstPath using n.ToLower, so its entries are probably lowercased. Every name derived from them, including the "_BETA" exe name sent to the server and stored in ModuleInfo.FileName, then loses the real file's case. A case-sensitive server probably never matches "xunit.console_BETA.exe" against what we ask for.

I won't stop lowercasing lstPath. Other code probably relies on it for case-insensitive lookups, and I'd need to check that first. Instead I'll take the real names from disk: enumerate fiApp.Directory with GetFiles over all subdirectories and keep the FullName of each file whose lowercased form lstPath contains. The list then carries real casing while lstPath stays as it is.

Side effects: a path in lstPath that no longer exists on disk drops out of the beta list. Files in subfolders still count, because the search covers all directories. The order of lBetaFiles now follows the file system enumeration, not lstPath.

The test serves a newer plugin renamed to xunit.console_BETA.exe, matching the test host's exe. It opens the update dialog, answers "Yes" to the dialog prompts, ticks chkBeta, and runs the check. It deletes any leftover xunit.console_BETA.lnk on the desktop first, probably so a shortcut left by an earlier run can't affect the result. It should then pin down that exactly one row appears, that its FileName is Bin combined with "xunit.console_BETA.exe" in that exact case, and that the online version reads "9.0.0".